When a NAT punchthrough attempt fails, the warning log and the connection-failed callback report the wrong GUID for the target. This happens for all five failure kinds: target not connected, target unresponsive, connection to target lost, already in progress, and punchthrough failed. Because of this, the game cannot tell which peer the failure belongs to. It may show the wrong failure to the player or leave a pending connection hanging. Each of these failure notifications should carry the actual target GUID sent by the NAT punchthrough server, so failures can be matched to the right connection attempt.

Each NAT failure handler builds a BitStream from packet.data and packet.length, with the copy flag set to true. It then reads a RakNetGUID straight away. The comment in the first handler says the first Read takes the target GUID from the start of the stream. That assumption is wrong. The first byte of a RakNet packet is the message ID, and that byte is what routed the packet to this handler. So the GUID being read begins one byte too early: it picks up the ID byte plus the first seven bytes of the real GUID. That garbled value then goes into Warn and into OnGameConnectionFailed, which pass it on together with the ConnectionFailedReason.

The fix is to skip one byte before reading. I'll call IgnoreBytes(1) on the stream and then Read(guid) in every handler. I'll also change the comment so it no longer claims the GUID sits at the start. I could instead read the ID into a byte and check it, but the dispatch has already matched the ID, so skipping it is enough. A shared helper could remove the five copies of this setup. For now I'll keep each handler with the same shape as the others, so the change stays small. I'll skip exactly one byte, because that is what these packets use. If the stream ever carries a timestamp prefix, the offset would be different, so it is probably worth checking whether any NAT packets arrive that way.

Other handlers that parse payloads with a BitStream in this class or nearby probably have the same off-by-one and need a look. A test should build a packet for each of the five NAT failure IDs, with the ID byte followed by a known GUID. It should then check that OnGameConnectionFailed receives that exact guid.g and the matching reason.